The message class in obritia.Game initialises its uint fields minGs, maxGs, maxOptionCount and fixedOptionCount with a redundant cast, written as (uint)0. It is noise that makes the class harder to read and sets it apart from ordinary C#. Please write these initialisers as plain zero literals. Field types, protobuf member numbers, defaults and wire behaviour must stay exactly as they are.

Each of the four private backing fields (_minGs, _maxGs, _maxOptionCount, _fixedOptionCount) is declared uint and initialised to (uint)0. The cast does nothing. A constant int literal 0 converts implicitly to uint, so writing just 0 gives the same value and the same compiled code. The ProtoMember attributes with numbers 2 through 5, the TwosComplement data format, the DefaultValue(default(uint)) attributes and the property accessors stay as they are. So serialization, and the documented rule that a zero bound or count is left out and cannot be told apart from a missing field, are unchanged. I am not rewriting the initialisers as default(uint) to match the attribute. A bare 0 is the simplest and most usual form. I am also not dropping the initialisers entirely, because keeping them makes the intended default explicit next to the field.

The change has no runtime effect, so the only check is that the project still builds without new warnings. If there is a serialization round-trip test, it should still show that zero values are omitted and that non-zero minGs, maxGs, maxOptionCount and fixedOptionCount survive. Other generated message classes probably use the same (uint)0 pattern, and those need a look so the style stays consistent across the project.